Every test class in the host test project keeps its own private copy of the same few helpers: one that runs start commands through Host.Execute, one that reads a UI Text by path, and one that checks whether a path is present in the scene. The copies have drifted. Some return the printed output and some return nothing, and the presence check goes by two different names. The network tests do not even have one and call Host.Execute line by line. I want a single shared set of these helpers used everywhere, so the tests read alike and a fix lands once.

In the network test class there is a private static Until that only forwards to TestHost.Until, plus an instance helper named Run. That Run starts a coroutine on m_Net with a callback that captures a UnityWebRequest, and gives back the captured request. Scene commands are sent one at a time with Host.Execute, and the tree output comes straight from Host.Execute("tree"). Other test classes each have their own Run. In StartTests it joins the outputs with newlines. In HostTests and ZombieDefenceTests it is void. In ScanTests it takes a single line and returns its output. The "is it there" check is called Active in one class and Shown in another, and Text is duplicated as well.

The duplication is the cause. Nothing is broken, but each class solves the same need a little differently, so tests do not read the same way. I am putting public static Run(params string[] lines), Text and Active on TestHost and pulling them into every class with using static TestHost. For Run I take the richest of the existing signatures, the joined-string one from StartTests. It is a superset of the others: void callers just ignore the result, and single-line callers get exactly that line's output, because the join adds nothing when there is only one element. I choose Active over Shown because StartTests already uses it, and it describes GameObject.Find's behaviour honestly: Find only returns active objects. Text has to say UnityEngine.UI.Text in full inside TestHost, since that file may not import UnityEngine.UI.

In the network tests, the existing instance Run clashes by name with the imported static Run and means something unrelated. It sends an HTTP call, not a start command. I rename it Request, which says what it gives back, and move its two GetRank call sites over. I also delete the Until forwarder. With TestHost imported statically, Until already resolves to TestHost.Until, so the shim adds nothing. Where commands run back to back with no check in between, I fold them into one multi-argument Run. That covers the two UiNetworkTest calls, the three-step GameOver sequence, and the "frames 70", play GameOverShow, "frames 20" run in the offline test. This keeps the order and does not change behaviour. Host.Execute("tree") becomes Run("tree"), and with a single line the output is the same string, so the Regex count and the DoesNotContain checks see the same text.

One edge case is name resolution. C# prefers members of the class itself over using-static imports. If any class kept a private Run or Active, it would silently shadow the shared one, so every local copy has to go. That includes Shown in HostTests, which turns into Active at each call site, including the polling loop that waits for BgCameraCanvas. ScanTests' single-string Run is replaced by the params version, and existing calls with one argument still bind. Another point is that TestHost.Run evaluates every line before joining. If a call in the middle throws, the later lines do not run, which matches the old loops.

Nothing functional should change, so the test is the suite itself. Every existing test across these classes should still compile and pass. In particular, the offline game-over test must still find exactly one network-error toast in the tree output and then none after the replayed show clip.